Uninstalling a service does not clean up the configuration correctly. It removes every config entry whose code starts with the service name and a colon. That probably misses the record written at install time and can delete unrelated entries. Uninstall should remove exactly the install record for that service and nothing else.

Today UninstallService returns early when WMI finds no service of that name. Otherwise it runs installutil -u and then deletes every entry in _appConfig whose ConfigCode starts with serviceName + ":". That prefix match is probably not the shape Install uses when it records the service, so the install entry likely stays behind after uninstall. The match is also broad: any entry under the "name:" namespace goes with it, including entries that were never the install record.

I want to build the exact key Install uses, KeyPrefix + serviceName, and delete only entries whose ConfigCode equals it. I prefer this to a different or tighter prefix, because an exact match can't catch neighbouring names or unrelated settings. I still need to confirm that Install writes its record under that same composed key, so both sides agree. The WMI early return and the installutil step stay as they are. I'll update the doc comment to match.

A test should install and then uninstall a service, and check that the install entry is gone. It should also check that unrelated entries survive, including one whose code starts with the service name and a colon, and one for a service whose name shares a prefix.